The demo samples have confusing local variable names. In this one, the style change record that opens the square is called `styleChangeRecord7`, as though other numbered records came before it. Readers use these demos to learn the library, so the names should be plain and meaningful, and the behaviour must stay the same.

The shape-building code creates one StyleChangeRecord at (500, -500), sets AltFillStyle to 1, and adds it to the shape. The four StraightEdgeRecords that follow draw the closed 1000 by 1000 square. The variable is named `styleChangeRecord7`, but nothing nearby explains the 7. It only suggests a sequence that a reader would look for and not find. Since only one such record exists here, the plain name `styleChangeRecord` says everything needed.

This is a pure rename across the declaration, the AltFillStyle assignment and the Add call. The constructor arguments, fill style and edge records all stay the same, so the shape output cannot change. I should still check that `styleChangeRecord` doesn't clash with another local in the same method. The same cleanup applies to other demos, such as the misspelled `butttonActionsList` in the button sample. Compiling the demos is the real check, and the generated output should stay the same.